EffectInvoker's Init gives each renderer its own material copies, because it reads `.materials` and reassigns the shader through ShaderConst. When the effect is destroyed, those copies are never freed. Repeatedly spawning and destroying effects therefore leaks materials. Destroying an effect should release every material it created.

In Init, the loop goes through each renderer's `.materials`. As the existing comment notes, reading that property creates per-renderer material instances. The loop then sets `material.shader = ShaderConst.GetShader(material.shader.name)`. Unity does not release these instances when the GameObject goes away, so every effect lifetime leaves orphaned Materials behind until assets are unloaded. OnDestroy currently calls only OnDestroyEffect.

I'll record each instance in a list field as Init touches it. Then, in OnDestroy, after OnDestroyEffect, I'll Destroy each non-null entry and clear the list. I'm tracking the instances myself instead of re-reading `.materials` at destroy time, because reading that property again could allocate fresh copies. The renderers may also already be gone by then. The null check covers materials that were destroyed elsewhere. One thing still needs a check: if Init runs more than once on the same object, every call adds more instances, so each distinct instance should be released exactly once. A test should spawn and destroy an effect and assert that the count of loaded Material objects returns to its earlier value.